The desktop side's file download and upload calls still target the agent's old routes, which no longer match the agent's current API. Transfers should reach the agent's file endpoints again, so that file exchange with the Outlook agent works alongside the other agent calls.

Right now FileTransferService builds its URLs from "api/FileTransfer/GetFile?fileId=" for downloads and "api/FileTransfer/Upload" for uploads. The agent now exposes lowercase action routes under per-area controllers. The manage service is already moving to api/Manage/bitversion and api/Manage/closesession. So the file routes become api/File/download?fileId= and api/File/upload. I keep the existing query-string shape and the HttpClient logic as they are, and only change the two route constants. The server side probably owns those names, and a shared route table would be more churn than this needs.

There is also a naming clash. The agent project has its own PELDEBEX.Client.Outlook.Global, which can shadow the desktop shell's Global. I add a file-scoped alias to PELDEBEX.Client.Global, matching the one in OutlookAgentManageService. I still need to check any other manager files that refer to Global. A test against a live agent should show that a file uploaded can then be downloaded by its returned id.